The helper that moves IP addresses in and out of the masked text boxes is called CalriLia. That name says nothing about what it does, so anyone reading a form or a test has to look it up. It should carry a name that states its purpose. Every call site and the unit tests should use that name, and behaviour should stay the same.

The static helper CalriLia offers two calls. FormatIPAddress pads a dotted address into the masked-box layout, so "10.0.0.1" becomes " 10.  0.  0.  1". MakeIPAddress reads a box back into an IPAddress, treats a leading zero as decimal rather than octal, and returns null when the box is incomplete or out of range. These calls are used across the forms: the AP and DHCP settings, the IP config readout, the TCP and UDP socket fields, the DPM destination check, and the MQTT validation. The name hides all of this. I am renaming the class to MaskedIPAddress and keeping both method names, because FormatIPAddress and MakeIPAddress already say what they do. Only the type name is the problem.

The change is purely mechanical. Every CalriLia reference in the forms and in the test class has to switch over. The test class becomes MaskedIPAddressTests so it matches. I will search the whole project for any leftover reference, and there are probably a few in files I have not opened yet. The tests should keep pinning the round trip, the decimal reading of "192.168.010.008", and the null result for partial input such as "192.168.  1".